The shared asset-loading and animation APIs have been reworked: cache policies, preload types and trigger-invocation modes now use a new, smaller set of names, and the asset getter takes an extra argument. The AI-scripts interaction-scene code still uses the old names, so it no longer builds against the updated core. It needs to move to the new API with no change in behaviour. Interaction-scene widgets must still be cached and reused across interactions. A forced or skipped exit must still finish at once, with its animation triggers fired, so the scene state machine keeps moving.

This class loads its interaction-scene widget through AssetsManager.Instance.Get with a LoadingDescriptor built on CachePolicy.Forever. On exit it rewinds the default runtime animation to the end with TriggersInvocationMode.OnRewind. It does this in two places: the exit path that runs the exit marker animation, and the forced-exit branch whose comment says rewinding to the end makes the exit complete within the call instead of playing out. OnInGameChanged also calls IsInGame() bare. None of these names fits the reworked core any more. Across the project, Forever, Cached, LoadOnceAndKeepForever and TryLoadImmediately are all being folded into CachePolicy.Singleton. The old trigger modes are being renamed as well: the bubbles code maps None to Ignore.

For the widget load I use CachePolicy.Singleton with PreloadAssetsType.None, and I pass true for the extra boolean, as the cutscene fragment load in ActivityWorld now does. I keep the intent of "one cached instance, nothing preloaded", because the teardown code depends on it. After unlinking, it re-subscribes ProcessState on the widget's animation-stopped event because the cached widget may be reused later. I still need to confirm what the boolean means in the new Get overload. I am following the other call sites here, not deriving it. The comment in the teardown that names CachePolicy.Forever should now say Singleton, so it does not point readers at a policy that no longer exists.

For the rewind I choose InvokeAlways and not the equivalent of None/Ignore. Both exit paths depend on triggers firing while the animation jumps to its end at 1f. Markers hit during the rewind must still run, and the forced exit has to end with IsAnimationRunning false in the same call, so the stopped callback drives the state machine forward. Ignore would silently drop those triggers and could leave the scene stuck until the next update. IsInGame becomes this.IsInGame(), probably because it now resolves as an extension method and not an inherited member. I still need to check that it keeps the same meaning for this component.

A test should cover three things. A forced exit must leave the widget not animating and advance the state machine within that call. Exit-marker triggers must still fire when the animation is rewound. Two interactions on the same scene path must get the same cached widget, with the re-subscribed ProcessState still firing after the widget is unlinked and relinked.